The value-reading code in the SortMark controllers uses short, cryptic local names: buildInPar, parValue, elem, and a reused val. That makes the enum-mark lookup, the built-in parameter resolution, the element-id name lookup and the level-number parsing harder to follow than they should be. The same name val means an enum mark in one branch and a parsed level number in another. Please give these locals descriptive names so each one says what it holds. Behaviour must stay exactly the same, including the existing exception paths and null returns.

In these methods the controller resolves a parameter from elementToReadFrom in one of two ways. One is by project or shared name through ParameterUtils.GetParameterProjectOrShared. The other is by parsing param.InternalName into a BuiltInParameter with Enum.Parse and passing that to ParameterUtils.GetParameter. The built-in case stores the parsed enum in a local called buildInPar, in two places. In the enum branch, the integer read with AsInteger goes into parValue, which then serves as the key into config.Enums[param.ID()].Marks, and the result is stored in val. The element-id branch fetches the referenced element into elem so it can return its Name. Further down, the level-number parsing uses another local also called val as the out target of Int32.TryParse. None of these names is wrong, but they are abbreviations ("buildIn" is even a misspelling of built-in). The two unrelated vals make a reader stop and check scope.

My plan is purely local renames. buildInPar becomes builtInParameter, parValue becomes integerValue, elem becomes referencedElement, and the TryParse target becomes levelNumber. I keep the enum-mark result named val because it is returned right away and the surrounding comment already explains it. Renaming the one in the level branch is enough to stop the two from looking related. I am deliberately not touching the enum names SMParameter.ParameterType.BuildInParameter or the storage-type members. Those are probably referenced elsewhere and possibly persisted in configuration, so renaming them is out of scope for a readability pass. I am also leaving the Convert.ToInt32 call around an int as it is, even though it is redundant, so the change stays a pure rename.

For edge cases, I need each new name to be unique within its case scope. C# switch sections share the enclosing block's scope, so builtInParameter must not collide with any other local in that switch. Each rename also has to cover every use, including the null check on referencedElement and the return of levelNumber. Behaviour must be untouched. An InternalName that is not a valid BuiltInParameter still makes Enum.Parse throw. A missing key in Marks still throws rather than returning null. A failed TryParse still returns null.

Nothing else has to change, since these are method-local names. Tests for the existing behaviour should keep passing unchanged. They should cover reading an integer-backed enum mark, resolving an element-id parameter to the referenced element's name or "", and extracting a level number from a name. They should also cover the null paths when the parameter is missing or the number cannot be parsed.